In the quest tree action that highlights tutorial GUI, the local holding the GUI service is named just `service`, the same generic name used in sibling quest actions. That makes the code harder to read and search. Give it a name that says which service it holds, with no change in behaviour.

Right now ApplyAction in QuestExecutionTreeAction_HighlightGui fetches IGuiService into a local called `service`. It skips the block when that is null, then asks it for a TutorialWindow and applies Highlighted. A comment explains that a missing GUI service or window still gives Success. The name `service` says nothing about what it holds, and the same name turns up across the quest actions, so a search for where the GUI service is used returns noise. I will rename the local to `guiService`, after its interface. I won't alias the type or add a helper, because a plain rename leaves the logic untouched.

The null check, the GetWindow<TutorialWindow>(true) call, the window null check and the return path all stay the same. Only the three places that use the name change. The same rename goes through the sibling actions, such as ClearSilentNotifications, SpawnHero and RemoveCuriosity, for consistency. No new test is needed. Existing tests should still pass: Success when the service is null, and highlighting when the window exists.